Three order repository operations are currently stubs that throw NotImplementedException: fetching a user's booked-course detail history, importing portal registrations, and marking portal registrations as exported. The user account history and the portal import and export flows fail until these three work.

OrmLiteOrderRepositoryBase currently declares GetOrderDetailsHistory, ImportPortalRegistrations and MarkPortalRegistrationExports as one-line members that just throw NotImplementedException. Any caller of the user order-details history, or of the portal registration import and export marking, fails at runtime. The class is already partial, so I can give these methods real bodies in a separate partial file. That file can also hold the loading helpers they need, such as putting sub-module details back under their main module and loading attendants. It can also hold a constant for the table name that marks exports. The stubs in this file then have to go, because keeping them would give the same member twice.

GetOrderDetailsHistory should build on GetOrderHistory. It falls back to the caller's account when request.UserAccountId is empty, and it filters by the request's date range and registration levels. Tests should pin down that fallback, the date-range filtering, and that sub-module details are not returned twice. CourseRepositoryBase has a matching stub, MarkCooperationCoursesForUpdate, which gets the same move into its own partial file.